The update check in the main form keeps the "page" link from version.json in a local simply called `page`. The form is gaining its own notion of pages elsewhere, so that bare name now reads ambiguously and can hide a form member. Rename it to something unambiguous, with the update behaviour left exactly as it is.

`RunUpdateCheck` downloads version.json and reads `version`, `url`, `sha256` and `page` through `Program.Dig`. It stores the optional page link in a local named `page`. Later, when a newer version exists, it sets `updateUrl` to that link if it is not empty and falls back to `Program.SiteUrl` otherwise. The other parts of this partial `MainForm` are probably getting a member with the same or a close name. A local `page` would shadow it without any compiler error, and anyone reading the method could mistake one for the other. Renaming the local to `pageUrl` fixes that and also says what the value holds, a URL. That fits beside `exe`, `sha` and `updateUrl`.

I rename the local rather than the new member, because the local is only used inside this method. I change its declaration, the assignment from the "page" JSON key, and the `Length` test that picks `updateUrl`. The JSON key "page" stays the same, so the site needs no change. The logic does not change either, including what happens when the field is missing. A test should check that `updateUrl` gets the page value when it is present and `Program.SiteUrl` when it is empty.